In mission levels, the spawner drops no blueprints. Each mission's data names up to two blueprints, but winning a mission never hands one over. The mission should drop its blueprints so the player can pick one up, and a won mission should grant the blueprint picked up.

The mission setup in Scenes builds the wave and the MissionLevel root and stops there. It never configures the scene's Spawner, so m_blueprint, m_blueprintNameId and m_blueprintRate keep whatever defaults they already have, probably empty. No blueprint ever drops. Global.MissionData holds, per mission, a blueprint index at columns 2 and 4 and a text id in the column after each, with -1 meaning none. Right after the root is created I'll find the Spawner and fill all three arrays from UIShop.SELECT_MISSION_INDEX. I skip the -1 columns so the arrays stay parallel, and I give each blueprint rate 1 so the drop is certain. Doing it here avoids changing the Spawner or the prefabs.

The settlement side also needs to change. On a win, MissionLevelEnd has to add the mission table's gold and call LevelInfo.AddBlueprint for the blueprint in BulePrintName. The test plays mission 5 (index 4) to a win. It should check that the blueprint was picked up and granted, and that the gold equals what was collected plus m_GainMoney.